The CM17d sensor code no longer builds against the current SDK wrapper and shared sensor libraries. Several SDK getters now hand back their result through output parameters rather than by-reference ones. Some shared enum members have also been renamed, for example the "no illuminant" value of IlluminantEnum. This sensor needs to compile again and keep working the same way. That means finder image retrieval, the available-illuminant list, tolerance and parametric lookups, and the related job-file and measurement code all need to line up with the updated APIs, with no change in what the sensor reports to callers.

Right now this part of the sensor passes pre-initialised locals into `_sdk.GetFinderImage`, `GetCapabilityOfIlluminant`, `GetTolerance`-style calls and `GetParametric` with `ref`. The SDK signatures now declare those parameters as `out`, so every one of these call sites fails to compile. The fix is to pass them with `out`. The existing `default(...)` initialisers become redundant but are harmless, so I'll leave them. Everything else stays as it is: each result still goes through `SetWarningStatus` where it did before, and `ConvertFinderImageToBitmap` still runs whatever the result. `GetCapabilityOfIlluminant` keeps its current handling and its result still doesn't go to `SetWarningStatus`; that is outside this change.

The illuminant filter currently drops `IlluminantEnum.IllumLess` after mapping through `ConvertToSensorIlluminantEnum().ConvertToIlluminantEnum()`. That member has probably been renamed to `NONE` in the shared enum, matching the job-file mapping, which now switches on `IlluminantEnum.NONE` and `IlluminantEnum.USER`. I'll filter on `NONE` so the "no illuminant" entries are still excluded, and keep the `Distinct()` so duplicates from the many-to-one mapping still collapse. I also need to confirm that the conversion extension actually yields `NONE` for the SDK's "less" illuminant. If it doesn't, a placeholder would leak into the list. I'm adding `using Prism.Mvvm;` here to match the partial class declaration that derives from `BindableBase`. I should check whether this file needs it to compile or only for consistency.

The other files need the same treatment: the UV condition members, the `AverageDataBuilder` method and attribute names, `PropertyCode.MeasurementDate`, the `CalcColorParameterEnum` members and the custom-index list. Whatever else breaks also needs a look. Tests should check three things. The available-illuminant array contains no `NONE` and no duplicates. The finder image still converts when the SDK reports a warning. The tolerance and parametric getters return the structures the SDK filled in.